The Yurtiçi Kargo client no longer builds against the slimmed-down shared courier contract, which now only covers looking up a parcel's delivery state by barcode. Yurtiçi's incoming-cargo lookup needs its own courier-specific contract, and the DTO imports need fixing so the project compiles again.

The Yurtiçi service explicitly implements GetIncomingCargoInfoByBarcodeNumber as ICargoService's member. ICargoService now declares only DeliveryCargoInfoByBarcodeNumber, so that explicit implementation no longer matches anything and fails to compile. The file also imports Reel.Infrastructure.Cargos.Dtos.YurticiKargoDto with a plain using. The Sendeo client is switching the same pattern to a using static, which suggests these DTO containers are classes with nested types, not namespaces. So I switch this one to using static as well.

I could put the method back on ICargoService, but that would force every courier to carry a Yurtiçi-only call. Instead I retarget the explicit implementation to IYurticiKargoService, which extends ICargoService and also declares CreateShipment and GetIncomingCargoInfo. Several things still need a look. The class must list IYurticiKargoService among its bases. Those two other methods may also be explicitly bound to ICargoService. Inheriting ICargoService means the class also owes DeliveryCargoInfoByBarcodeNumber. A test should check that the class resolves as IYurticiKargoService and that the barcode lookup is reachable through it.